In the single-page view, converting a screen point to an element's local coordinates gives wrong results when the view is scrolled or zoomed and the element sits inside nested transforming groups. Painting has related faults. The page receives a clip rectangle in screen pixels rather than document units. Painting also fails when the document has no pages. Hit testing, mouse tools and clipped repainting should all agree with what is drawn, at any zoom and scroll, and with any nesting of transformed groups. An empty document should paint without error.

Today ToElement unscales the raw screen point and then walks from the element up to its page. It applies each ITransformElement's TransformToElement in that order, innermost first. Only at the end does it subtract ScaleFromScreen(Origin). This has two problems. First, the inverse transforms need to run from the outermost ancestor down to the element. A point reaching an inner group must already be in its parent's space, so applying the inner transform first is backwards whenever more than one group is involved. Second, the origin has to come off before any transform. Subtracting it afterwards mixes a page-space offset into already transformed coordinates. Because the origin is in screen pixels, the cleanest approach is to take it off in screen space first and then unscale, which gives ScaleFromScreen(point - Origin).

I will keep the existing upward walk, since it already finds the page and throws "Unknown element" when the element is not in the document. During the walk I will collect the transforming ancestors into a list, inserting each at the front. After the page check I will apply them in that order. Inserting at the front keeps the code simple and matches the reversal the multi-page view needs as well, so that ToElement should get the same treatment.

In Paint, the clip rectangle passed to the page is offset by Origin but still in screen units. I will wrap it in ScaleFromScreen so the page receives document coordinates. PageNumber can be -1 when there are no pages, so I will guard the page paint on that. A test should do three things. It should nest two matrix groups and check that the result of ToElement round-trips with the forward transforms at a non-unit zoom and a non-zero origin. It should check the clip a page receives. It should paint an empty document.